GetDefaultPattern makes an MqCenX20.CMqSetting that it never uses, and it holds its result in a temporary just to return it. The same clutter sits in a few methods next to it. The code should be easier to read, without the dead object, and behave exactly as it does now.

GetDefaultPattern starts by creating a new MqCenX20.CMqSetting in oSetting and setting arrPatternsTemp to null. Neither is ever read. The method throws MSG_EMPTY_SETTINGS_PATTERN_ID if either ID is 0. Otherwise it stores the result of CreatePatternsArray in arrPatternsTemp and then returns it. The setting object is only built and thrown away. Its constructor may have some side effect, which I should check. The constructor also runs before the guard, so removing it means that when an ID is 0 we throw without ever creating the object. Not running that constructor at all, on either path, is the one change in behavior.

I'll delete both locals and return CreatePatternsArray directly after the guard. I am keeping the guard as it is. The same cleanup fits nearby methods: OpenSession's bRetVal and OpenProject's pProj, which is declared null and then assigned. A test should confirm that a zero ID still throws with that message, and that valid IDs still give the same array as before.